The attribute setter rejects unsupported file attributes by testing raw numbers like 2048 and 16384. It is hard to tell which attributes are refused or to check this against the comment. The check should name the attributes it rejects, with exactly the same behaviour.

The setter casts the incoming FileAttributes to int. It tests eight bits: 2048, 64, 16384, 8192, 4096, 1024, 512 and 256. If any is set, it calls ReportException with ErrorCode.NotSupported and returns. Those values are Compressed, Device, Encrypted, NotContentIndexed, Offline, ReparsePoint, SparseFile and Temporary. A reader has to know that mapping to confirm that only plain bits such as ReadOnly, Hidden, System, Directory and Archive get through. I will write each test against its named FileAttributes member. I drop the int cast and keep one comparison per flag, in the same order.

I could fold the flags into one mask and test it against zero. That would be shorter, but it would change the shape of the check more than I need to. Comparing each flag separately keeps the logic plainly the same as before. Nothing else has to change, because the set of refused bits is identical. Normal (128) was never in the list and is still accepted. A test should set each of the eight flags on its own and expect NotSupported. It should also check that combinations of the plain bits pass.